The FormAdvance layout code uses the FIR-coefficient constant `MinFirCoffCount` for things that have nothing to do with filters. These include the dark gray background colors, one label's width, two button Y positions and one tab index. The form's look is therefore tied to a DSP limit, so retuning the filter minimum would quietly recolor and shift the UI. The Windows Forms designer also expects plain literal values in this code and may not handle it well. I want these layout and color values to stand on their own, with the form looking exactly as it does now.

In the InitializeComponent layout code for FormAdvance, `MinFirCoffCount` shows up where a plain number belongs. It is the width of `labAnalogSineAmp11`. It is all three channels of `Color.FromArgb` for the backgrounds of `listViewAnalogSine11`, `listView_Mem1`, `listConfgOptions3` and the form itself. It is the Y coordinate of `butConfigRefreshLan3` and `butConfigUpdateOptions3`, and it is the `TabIndex` of `butBasebandLoadDefaults1`. None of these has any link to how many coefficients a FIR filter needs. The likely cause is a bulk replace that turned every literal 64 into the constant, whether or not that 64 meant a coefficient count.

This causes two problems. The first is coupling. If someone raises or lowers the minimum FIR coefficient count for signal-processing reasons, the form's gray background changes shade, two buttons move vertically, a label changes width, and the tab order shifts. Nobody changing a filter limit would expect any of that, and nobody would find it easily. The second is the designer. Designer-generated code is meant to hold literal values so the designer can round-trip it. A reference to a class constant in these positions may fail to load in the visual editor, or may be rewritten back to literals the next time someone saves the form. In that case the constant only looks like it controls these values and would be overwritten anyway.

The fix is to put literal 64 back at each of these sites. The other option is to add separate named constants for the dark background gray or for the button row offset. I am not doing that, because it still puts non-literal expressions into designer code, which is the thing that causes trouble with the designer. If a shared theme color is wanted later, it belongs in hand-written code outside InitializeComponent, for example applied in the constructor. It does not belong inside the generated block.

The key condition is that the UI should look the same afterwards. That holds only if `MinFirCoffCount` currently evaluates to 64. That is probably true, given how the substitution seems to have happened, but I will confirm the constant's value before treating this as a no-op. I also need to keep the `TabIndex` of `butBasebandLoadDefaults1` at 64, and check that it does not collide with a sibling control in the same container. Several R, G and B channels all read the constant, so each one has to become 64 for the gray to stay neutral.

I will leave alone any real uses of `MinFirCoffCount` in the filter or baseband code, since those are where the constant belongs. I should also search the rest of this layout file for other numeric sites that were replaced the same way. It is worth checking other designer files in the project for the same pattern too, because a bulk replace rarely stays in one file. The nearby work in the form-dragging code goes the other way and introduces named Win32 constants for a `WM_SYSCOMMAND` call. That fits, because those values are real symbolic API values rather than layout numbers.

For verification, FormAdvance should open cleanly in the Windows Forms designer, and saving it should not churn these lines. At runtime, the form and the three list views should show an RGB(64, 64, 64) background. The two config buttons should sit at Y = 64, and the label should be 64 pixels wide. A useful check is that changing `MinFirCoffCount` no longer changes anything on this form.